The laser minion currently fires on its own: once it is put out with E, it shoots at any enemy its eye sees, and the test scene even turns this on when it builds the minion. This is not the intended design. A placed laser minion should hold its fire, even with an enemy in plain sight, until the player casts the laser swing. The swing should still make every placed laser minion sweep its beam. The minion should also still go back to its pool when the player presses R on it. The tests should describe this behaviour, not the old self-firing one.

Today the scene builder in Scenes sets `laser.auto_shoot = true` on the laser minion. The minion's own reset code, which also clears `next_fire` and `selected_enemy`, never touches that flag. So whatever value the prefab carries survives every placement. The existing test expects this. It aims the eye with the mouse, checks the eye sprite's angle, clicks, and waits for the beam to come on by itself. It then checks where the beam ends against the enemy's near side and checks the edge collider points. The `put_laser` helper wraps that aim-and-click routine so the second minion can be placed the same way.

The wanted behaviour is that a laser minion never shoots unprompted. The laser swing is the only thing that fires it. I could just delete the `auto_shoot = true` line in Scenes. But minions come from a pool and are re-placed, so I would rather have the minion force `auto_shoot = false` in its own reset alongside `next_fire` and `selected_enemy`. Then a reused minion starts quiet whatever happened to it before. I still remove the Scenes line, because leaving it would only be misleading. I should probably check whether any other code sets `auto_shoot` on laser minions and expects it to stick across placements.

The test gets rewritten around that. Both minions are placed plainly with `put`. The enemy moves onto the same row as the start point, so it sits squarely in sight. For 60 steps the beam of the first minion must stay inactive on every single step, not just at the end. That catches a shot that flickers on and off. To show that holding fire is not the same as being blind, I assert that the target appears in the eye's `enemy_in_sight`. Without that check, the silence could just mean the eye never saw the enemy.

The laser swing part stays as it is. It unlocks `laser_swing`, aims at the target, and casts with the right button. Both minions must sweep both beams across the full arc and pay MP, and the beams must go off again after 0.3 seconds. This matters most now, because the swing is the only way the beam ever turns on. The mouse-aiming assertions on the eye angle and the beam end point go away along with the `put_laser` helper. That flow no longer exists as a way to fire.

Finally I add a check that R still works on a quiet minion. I aim at the first minion, press R, and run briefly. Its game object should be inactive, and pool 1's `minion_out` should hold only the other minion. That confirms the change to firing did not break recall, and that the pool keeps the right bookkeeping. The test still ends with `no_exception()`.